The card reader hub class repeats the same proxy setup in three request paths: the GET request, the password-grant token request, and the refresh-token request. Each copy checks that both proxy credentials are non-empty, then routes the request through the hub URL with those credentials. Any fix or tweak to this proxy behaviour has to be made three times, and the copies can drift apart. I want the proxy handling defined once and shared by all three paths, with no change to how requests behave today.

Today each of the three request builders in CardReaderHub has the same inline block. It checks that `_proxyUsername` and `_proxyPassword` are both neither null nor empty. If so, it builds a `WebProxy` from `_hubURL`, sets a `NetworkCredential` from those two fields on it, and assigns it to `request.Proxy`. In the GET path the block sits just after the method and content type are set, before the try. In the password grant and the refresh grant it sits first inside the try, before the body bytes are encoded and `ContentLength` is set. The blocks are identical, so this is duplication, not a behaviour bug. Keeping three copies in step by hand is the risk.

I'll add one private instance method on the class that takes the `HttpWebRequest` and holds exactly that condition and assignment. Each call site then calls it in the same position the inline block had. The GET path keeps it outside the try, and the two token paths keep it inside. That way, if constructing the proxy throws, it is handled exactly as before. I'm choosing a method that mutates the request over one that returns a `WebProxy` or null. A returning version would make callers write their own null guard. It would also risk overwriting `request.Proxy` with null when no credentials are set, which would change the default-proxy behaviour. The current code leaves `request.Proxy` untouched in that case, and so will the new method. I'll keep the null and empty checks exactly as written rather than switching to `string.IsNullOrEmpty`. Either is fine, but a faithful move is easier to review.

Edge cases stay as they are. If only one of the two credentials is set, no proxy is applied. The proxy address is still `_hubURL` itself. Nothing else in the class should need to change. I'll search the project for any other request builders with the same block and point them at the shared method too.

For tests, I want a case with both credentials set that checks the request's proxy is a `WebProxy` for the hub URL carrying those credentials. I also want cases with either credential null or empty that check the request's proxy is left at its default. Running these against the GET, password and refresh paths would confirm all three still agree.